The OrderStatus enum members are being renamed to upper-case names: NEW, BILL (replacing Billed), CLOSED and DELETED. The order-invariant code in this file still uses the old Closed and Deleted names. It has to compile against the renamed enum while enforcing exactly the same rules as before.

In this file, the constructor-side invariant check throws InvalidOperationException when the status is Closed and closeInfo is null. The message is built with string.Format, and it embeds the enum value through {0}. CheckComboInvariants returns early for Deleted orders or when combos is empty. Once OrderStatus uses CLOSED and DELETED, neither reference compiles. So I only swap the member names and leave the conditions and control flow untouched.

One visible side effect is that the exception text now formats the new member name, so it reads "CLOSED" rather than "Closed". Any test that matches that message probably needs a look. I need to update every other file that references the old names as well, including the sibling order class with the same checks, the services and the discount code. I also need to check for any persistence or serialization that stores statuses by name rather than by numeric value. Tests should still pin down two things: closed-without-closeInfo throws, and deleted orders skip the combo checks.